Callers outside the serial-port request class can't currently open the Octopus reader port by name, and they can't ask the device whether a discount scheme is active. We need a way to open a given port and a scheme enquiry that returns the raw reply with a simple success/failure code.

Today the class opens the port through InitComm, and outside code has no simple way to call that for a chosen port name. It also has schemeEnquiryJson and the generic RequestAction, but nothing public sends the enquiry and reports back. I'll add a thin public wrapper that just returns InitComm's result, so its return codes and logging stay as they are. For the enquiry I'll reuse RequestAction rather than write a separate serial routine. The awkward part is that RequestAction returns null for an "ok" reply because a scheme enquiry carries no transactionId. So null maps to 1 and any non-null value maps to -1.

The error message is kept locally and not returned. The full reply goes back through ResponseData for the caller to parse. Whether the non-null cases carry useful detail still needs a look. Tests should pin down that an "ok" reply gives 1 with ResponseData filled in, and that an error or timeout gives -1.